The Device.Common bindings have the same members declared more than once across the parts of a type. Static delegate caches such as cb_getSensorCpuTemperatureType through cb_getXloaderImageVersion, and the WiFiRadioPolicy and WifiSsidsFromWhiteLists properties, are probably also declared in another part, so the project probably fails to build with duplicate-definition errors. Each member should be declared once, and the binding should still expose the same device service API: sensor, Wi-Fi, touch, USB and vibration properties, their Java registrations, and the once-only caching of callback delegates.

This abstract class declares a run of private static Delegate fields, one per Java callback. The comment above them says they are static so every subclass shares them. The run starts at cb_getSensorAccelerometerType and continues through cb_getSensorCpuTemperatureType, the gyroscope, light and magnetic-field fields, the serial number, stylus pen, touch, USB, vibration and WLAN entries, and the Wi-Fi getters and setters, ending at cb_getXloaderImageVersion. The class also declares abstract properties tagged with Register attributes, including WiFiRadioPolicy and the IList<string> WifiSsidsFromWhiteLists, whose getter Java sees as a java.util.List.

The failure is probably duplication. The same caches, and probably these two properties, are most likely already declared in another part of the type. The other files point that way: their handler methods such as GetGetUsbPriorityHandler still read cb_getUsbPriority after their own copies go away, so the fields must live somewhere else. I plan to keep cb_getSensorAccelerometerType here. I will drop the other fields, remove the WiFiRadioPolicy and WifiSsidsFromWhiteLists declarations, and leave WifiApState, WifiState and the WifiSleepPolicy getter and setter as they are. I still need to confirm where the surviving declarations of the dropped names live before I rely on them.

The alternative would be to keep these fields and delete the other copies. I would rather keep whichever declaration sits next to the handler that uses it. Then each lazy "if (cb_x == null)" check keeps working on a single shared field, and no cache gets split between two places. Renaming one copy would also compile, but it would leave two caches that could drift apart.

The risks are visibility and shadowing. If a surviving field is declared in a nested Proxy and not on this class, then a handler here could lose access to it or reach the wrong field, so each GetGet…Handler needs a check. For the two properties, I have to make sure a declaration with the same Register name, signature and connector still exists. Otherwise Java could no longer call getWiFiRadioPolicy or getWifiSsidsFromWhiteLists. Beyond a clean build, a test should fetch a property such as WifiSsidsFromWhiteLists or VibrateIntensity through the bound service twice. It should confirm the handler is created once and returns the expected value, and that setters such as VibrateIntensity still pass the value through unchanged.